CultureCode's TryParse overloads (string, character span and UTF-8 bytes) throw an ArgumentException when the text is not a valid culture code, such as "EN-us", "en-USA" or "e". The Try pattern is meant to report bad input by returning false with a null result, not by throwing. Callers should get that behaviour from all three overloads, the same as LanguageCode and CountryCode.

Each overload asks ParsingHelper.TryParse for the decomposed string. When that succeeds, it casts straight to CultureCode and returns true. The cast runs the validating constructor, so any text the constructor rejects escapes as an ArgumentException. The existing comment even says invalid text throws. The helper only produces the string and never checks the format, so success from it means nothing about validity. CountryCode is being fixed at the same time by matching its ValidationRegex before the cast. For CultureCode I would rather not copy a separate check into TryParse. The constructor is the one place that decides what a valid culture code is, and catching ArgumentException around the cast keeps TryParse in line with it whatever that check grows into. The cost is an exception on the failure path, which I accept here.

I catch only ArgumentException, so other exceptions still propagate. On a catch, control falls through to the existing code that sets result to null and returns false. The change goes into all three overloads, and the string overload's comment needs updating. The tests should assert false for "EN-us" as a string, "en-USA" as a span and "e" as UTF-8 bytes, so each overload is covered. They should sit alongside a CountryCode case such as "n1".